The host's "call" command runs any public method on any scene component, and "active" shows or hides any object by path. Tests and scripted sessions therefore reach states that no player could: they can fast forward with no event ahead, or use screens that are hidden. They also never check that the buttons are wired to what they should do. I want to drive the app only as a user would, by pressing the controls that exist at a path: buttons, dropdowns and sliders. A control must refuse when it is hidden, disabled or not interactable. The printed screen should mark controls that can't be pressed and list the options of an open dropdown.

Today `Call` takes a target like `UniverseManager.EnterSpaceshipDesignScreen`. It finds the scene's component by type name and picks a public method with a matching name and argument count. It converts the argument with `Convert.ChangeType` and invokes the method by reflection. The "active" command calls `SetActive` on whatever path it is given. Neither looks at a `Selectable`, so the host never asks whether a button is visible or interactable. The host also never checks what a press would really run. The tests copy each button's effects by hand. For example, `Launch` calls `launchSpaceship`, turns design off and main on, then calls `MainScreenView true`. A button can be wired wrongly or left unreachable and every test still passes.

I could keep `call` and add a visibility check. But a method has no single control behind it, so there would be nothing to check against. The check has to start from a path to a control. I'll replace both commands with "press path [value]". It finds the object, takes its `Selectable`, and refuses with "path can't be pressed" unless the control is non-null, `isActiveAndEnabled` and `interactable`. A Button, when it has `PointerEvents`, gets a down event. It is then held for `value` seconds, or one frame when no value is given, and released. Then `onClick` runs. A Slider clamps the value to `minValue` through `maxValue`. It fires `onValueChanged` only when the value actually changes, as a real drag that ends where it began would not fire. Every accepted press then runs one frame.

Dropdowns need state, because a user opens the list before choosing. I'll track a single `openList`. Pressing with no value opens a list that isn't open and sends pointer down. With a value, or pressing the open list again, the press picks an option. It rejects an index below 0 or at or past `options.Count` with "has no option". It closes the list, sets `value` and fires `onValueChanged` only if the option differs, then sends pointer up. A press with no value on an open list re-picks the current option, which closes it without firing `onValueChanged`.

The screen printout has to carry the same rules, or a reader can't tell why a press failed. A Text on a control, or whose parent holds the control (a button's label), gets " [can't be pressed]" when `CanPress` fails. An open dropdown prints each option as "path option i: text" after its children. This means `ShowTexts` stops being static so it can read `openList`. Sharing `CanPress` between printing and pressing keeps the two from drifting apart.

This only works if the scene's controls hold what their On Click and On Value Changed lists would hold in Unity. So the scene builder has to wire each button to its handler and to the screens it shows or hides. The builder needs the `UniverseManager` and `SpaceshipManager` for that. The tests must move to paths such as "Canvas/design/LaunchButton" and "Canvas/main/TimeFastForwardControl/Inactive", and `Launch` can simply assert an empty reply. Any other file that still sends "call" or "active" needs a look.

Tests should pin down four things. Pressing a control that isn't interactable returns "can't be pressed" and changes nothing; fast forward with nothing ahead is the case to use. A dropdown pressed with an index fires its handler. A slider value lands on the expected altitude and inclination. Launching through the button ends on the main screen. A test of an open list printing its options, and of an out-of-range option being refused, would cover the dropdown's new state.